When a user edits an existing PCO item and changes its number, the new number is not saved. The item keeps its old number while the other edited fields update. Also, if the item requested for editing was not found, saving should do nothing instead of attempting an update.

In Save, IsEditMode alone picks between UpdatePCOItem and GetNewPCOItem. UpdatePCOItem maps a fresh PCOItem from _pcoItem through TeamMapper and then copies the edited values onto it: billing item, description, fixed total, notes, and so on. Number is not among them, and the comment says outright that it keeps whatever the mapping produced. So whatever the user typed into NumberText is dropped on update. The fix is to assign item.Number from NumberText alongside the other fields and to trim the comment so it no longer names Number as an exception. I'm keeping the map-then-assign approach because _pcoItem has to keep the loaded values for comparison.

Separately, IsEditMode is true once an existing item was requested in FillFields, even if that lookup returned nothing. Then _pcoItem is null and mapping from it is probably meaningless or fails. Save should return early in that case. Tests should check that an edited number reaches the updated item, that creation behaves as before, and that Save with edit mode on and no loaded item saves nothing.